The server URL lookup in BuildSettings casts BuildType and every case label to int before switching. That hides the enum from the compiler and makes renaming or adding build types error-prone. The lookup should switch on the eBuildType values directly and return the same URLs.

Right now the getter returns _overrideServerUrl when it is set. Otherwise it switches on (int)BuildType and compares against (int)eBuildType.X labels. Development maps to ServerUrlDev, Test to ServerUrlTest, and Stage to ServerUrlStage. Both ProductionWeblink and ProductionStore map to ServerUrlProd, and anything else falls to a default that, per the comment, uses the test server. The int casts add nothing. They lose type checking, and a label could silently point at a value from another enum. Switching on the enum itself keeps the same mapping and lets the IDE and compiler help.

The default branch stays, because C# enums can hold values outside the declared members, for example after a bad deserialization or a cast, so the fallback is still needed. The override check before the switch is left alone. Other places that switch on (int)BuildType probably deserve the same cleanup and still need a look. A test should assert each enum member's URL and check that an out-of-range value still gets the test URL.